Every dialogue node type carries its own copy of the same MoveBack and MoveNext link-following code, and the copies have already drifted: only the options node checks for a missing output port. The wanted outcome is one shared behaviour for walking forward and back across node links, so that nodes stay consistent and future fixes land in one place.

Today each node class repeats the same bodies. MoveBack gets the Input port and returns Connection.node if the port is connected, otherwise null. MoveNext gets the Output port and returns the linked node only if DialogueGraph.IsVaildNodeForMoveNext accepts it, otherwise null. The options node's MoveNext(index) builds the port name from Options plus the index, and it alone guards against a null port, because that name can point at a port that doesn't exist. I want two static helpers on DialogueGraph, next to IsVaildNodeForMoveNext, that take a NodePort. Each node keeps its own port lookup, and naming the port stays with the node. Putting this in a base class would force a shared port layout, and the nodes don't all have one.

The shared MoveNext keeps the null-port guard. This doesn't hurt the plain nodes, whose Output port always exists, and it keeps the options behaviour. The shared MoveBack drops the guard, as every current caller had no guard. Each node then shrinks to a single call. Tests should check that a missing port, an unconnected port, and a linked node that fails the check all give null, and that a valid link returns its node.